The pathfinding grid has three bugs. The check for an invalid map border skips the last column. Searches can reuse open and closed lists left over from an earlier search. Nodes with blockers stay impassable even when the caller asks to ignore obstacles. Paths should be correct and repeatable, and the ignore-obstacles option should actually work.

The border check walks x from 0 up to but not including xMax, where xMax is mCountX - 1. So the column at xMax is never tested on the top and bottom rows. A valid node in that corner column slips past, and the method can report the border as fine when it is not. The loop should include xMax. The y loop probably needs the same look. In the search, mOpen and mClosed are filled without being cleared first. If a previous search stopped early, its nodes stay in the lists and corrupt the next search, so I clear both before adding start.

The passability test has a redundant `node.blockers == 0` term that cancels ignoreObstacles. I remove that term rather than rewriting the condition, so validity and reachability behave as before. Tests should cover a valid node at the last column on the border, two searches in a row giving the same path, and a blocked node counting as passable only when ignoreObstacles is set.